In the menu button click handler, the button's tag value goes into a local called `num`, which says nothing about what it holds. The name should say that the value is the menu index being chosen, so the highlight-and-switch logic reads clearly to maintainers. Behaviour must not change.

Today `btnMenus_Click` casts the clicked button's `Tag` to an int called `num`. It compares that with `m_curMenuIndex`, passes it to `MainApp.MainForm.ChangeSelectMenu`, and stores it back in `m_curMenuIndex` when the switch is accepted. All three uses treat the value as a menu index, so the name `menuIndex` fits its role and matches the field it is compared against. The same vague-name cleanup is going on in the other editor forms, where `num` and `flag` are becoming `checkResult`, `propKind`, `isEmpty` and `optionSet`.

This is a pure local rename. The cast stays the same, the early no-op when the button is already selected stays, and the previous button still keeps its highlight when `ChangeSelectMenu` refuses. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm three things: clicking the selected button does nothing, an accepted switch updates `m_curMenuIndex` and the colours, and a refused switch leaves both unchanged.